The auto-off timer on this relay extension effectively stops working after the first state change. Any later "on" feedback is treated as coming from a local press, so a relay switched on by something else never starts its countdown. Only a real press should suppress the timer. Once the relay is off again, the next "on" from elsewhere should start the countdown as before.

Today the state-change handler sets _lastPressed = true at the end of every state change, whatever caused it. Because of that, the next "on" feedback is always read as the result of a local press. After one toggle the timer is never started by feedback again. The flag is meant to mark a press, so I set it where a press happens: in an extra handler subscribed to _relay.onButtonPressed, next to the existing onButtonPressed forwarding. In the state-change handler I then clear it only when _relay.Value is false.

The edge cases are these. A press that turns the relay on sets the flag, so the resulting on-feedback does not start the timer. A press that turns it off ends in the off state, which clears the flag. A remote "on" after that can then start the countdown. The sibling extensions need the same reset when the relay is off. Those also check isWaiting, so a pending press does not clear the flag early, and I want their comments to say the suppression lasts until the relay turns off. The timer extension should also take its Value from the saved slider minutes, so a countdown started by feedback has a sensible duration. A test should cover three cases. A remote on starts the timer. A press-on does not. A press-off followed by a remote on starts it again.